When loading items from the database fails, the view silently shows an empty list. The user cannot tell a failed load from an empty table. The failure should be reported to the user with a "Database Error" message, and the list should still end up empty and stop loading.

The load runs on a BackgroundWorker. DoWork fills itemz from the database Get. If Get throws, the BackgroundWorker catches the exception and puts it on args.Error in RunWorkerCompleted. The completed handler ignores that. It loops over the still-empty itemz, adds nothing to Items, and clears LoadingDatabase. The error is lost, and the user sees an empty grid with no explanation. The chargeable-code loader in the other view model has the same gap, so I'm fixing both the same way.

At the start of RunWorkerCompleted, if args.Error is non-null, I publish a Message on DisplayMessageEvent through _eventaggregator. The message uses the exception's Message and the title "Database Error". This probably reuses the app's existing display path instead of opening a dialog directly from the view model. I don't return early, so the empty loop still runs and LoadingDatabase is still cleared. I also update the comments to match.

A test should pin down three things when Get throws: the event is published exactly once with that title and text, Items stays empty, and LoadingDatabase ends up false. On a successful load, nothing should be published.